Removing trash, and upgrading buildings in general, goes ahead even when every worker is already busy. A building started from the shop is refused in that case and the player is offered a worker's time instead. Upgrades should behave the same way: when no worker is free, nothing is paid and no worker is taken, and the worker offer opens. Traps are the exception, because they need no worker.

TryUpgradeBuildings takes the buildings that FilterUpgradeableBuildings lets through for the current main hall level and returns false if none remain. It then works out the resource type and cost and compares that cost with the player's stock. If the player is short, it opens a purchase for the missing amount, which retries through pOnRetry. Nothing in that path compares GetBusyWorkersAmount with the player's GetWorkerAmount. So a trash removal, which probably goes through this helper, can start when every worker is busy, and another worker gets taken. ManagementMenu.OnClickConfirm already refuses a new building in that case. I want the same rule here.

The check belongs right after the empty-list return and before any cost is computed, so nothing is charged. A trap needs no worker, so I exempt it by testing whether vUpgradeable[0] is a BaseTrap. This assumes the list holds only one kind of building, which I think holds but should confirm. When no worker is free, I open UpgradePurchasePopup with SetDefaultTarget and set pOnRetry as its success callback, then return false, the same as the resource-shortfall case. The test fills every worker by placing an extractor and removing one trash. It then tries a second trash and asserts three things: the popup opens, the trash is not upgrading, and neither the thorium amount nor the busy-worker count has changed.